The converter window has no tested way for a user to switch to another configuration XML or choose a different output folder. Picking another XML should update the shown XML file name, the input folder and a default output path of that folder plus "GRED_HD", and only then enable Convert. Picking an output folder should show that folder and create it if it is missing. This matters because users who keep several systems need to convert from any of them without editing environment variables.

The existing tests build a configuration from an XML file and check its name and channels. Nothing exercises the form's own buttons for opening an XML or selecting an output folder. Those buttons open modal dialogs, so a test that simply clicks them blocks until someone closes the dialog. To cover the behaviour of CommandOpenXML and CommandSelectFolder, I need the test to drive the dialogs itself, and the form has to expose OpenFileDialog1, FolderBrowserDialog1, the labels and the command buttons so the test can reach them. Whether they are accessible from the test assembly as declared now still needs a look, and the handlers themselves probably need work so that choosing an XML recomputes the input and output labels and enables CommandConvert.

I plan to add a small helper that starts a WinForms Timer before the click. On each tick it walks Application.OpenForms and looks for a visible form other than the converter. When it finds one, it stops, runs an action that sets the file name or selected path on the dialog component, and cancels that form. That keeps the test free of any change to how the dialogs are shown in production code. The drawback is that cancelling the dialog means the handler has to read FileName or SelectedPath afterwards, or act on them whatever the result. I should check that this matches how the handlers treat a cancelled dialog, and decide whether that behaviour is intended.

The test points GRED_3D_STREAM at an empty temp folder, so Convert starts disabled with no configuration. It writes Other.XML in another folder and picks it. It then asserts LabelXML shows "Other.XML", LabelInput shows that folder, LabelPathOutput shows the folder plus the separator plus "GRED_HD", and Convert is enabled. Next it picks a folder that does not exist yet and asserts the label shows it and the directory now exists on disk.